The window's taskbar progress indicator is wrong: a percentage is passed straight into a property that expects a fraction from 0 to 1, so any nonzero progress overshoots. The window also leaves its two timers running after it closes and never releases the Process objects it starts for netsh and other commands. Taskbar progress should be accurate and these resources should be cleaned up.

The taskbar update inside the Dispatcher.Invoke sets TaskbarItemInfo.ProgressValue to (double)value, with a stray second semicolon. value is a percentage, but ProgressValue is on a 0-to-1 scale, so the bar is full almost at once. I'll divide by 100 and add a comment stating the scale. Before relying on value / 100, I need to check the declared type of value. If it is an integer type, that division truncates and the cast to double still has to happen before dividing. A test, or at least a manual check, should confirm that 50 gives 0.5.

The two System.Timers.Timer instances, timer and fastTimer, are started after setup and are stopped only in the sense that the closing handler sets IsClosing. Their Elapsed handlers keep being scheduled and the timers are never disposed. I'll dispose both in the same closing handler that sets IsClosing and already closes _changeLogWindow, and update the comment where they start. Because Elapsed can still fire once on a pool thread after Dispose, keeping IsClosing set first still matters. Both Process.Start calls, the one whose output is read with ReadToEnd and the fire-and-forget one, drop their Process handle without disposing it. I'll wrap both in a using declaration. A null return from Process.Start is harmless for the using itself.